The menu dump lists each button by its bare object name. When several buttons in the listing share a name, they cannot be told apart, so nobody can pick the right one to press. Duplicate names need to be distinguishable in the output, while unique names should stay as they are.

Right now the dump loops over the buttons that belong to the current ELEZ_Menu. For each one it prints "button {name} at x,y" using b.name alone. Menus often reuse the same prefab, so several entries can come out with an identical name, and the listing only differs by coordinates. That makes the name useless as an identifier. I want to keep plain names where they are already unique, so existing readers of the output see no change. Only when a name collides will I prefix it with the parent's name, as "parent/child".

I'll call Buttons() once and keep the array. That way I don't call it again, and I can count name matches across the whole array instead of only the filtered menu, which is a little more conservative. If the transform has no parent, I fall back to the bare name. Two siblings can still share parent and name, and this doesn't resolve that case. Whatever looks buttons up by name probably needs to accept the "parent/child" form too, and that still needs checking. A test should show a duplicated name getting its parent prefix and a unique name staying unchanged.